The mesh helper that builds the facility's glow geometry sets its material's destination blend with bare integers (1 or 10), and the chamber dome elsewhere sets its cull mode with a bare 1. A comment is the only thing that explains what these numbers mean, and the per-vertex helper has a one-letter name that tells a reader nothing. Please make these render-state settings and the vertex helper read clearly, so the intent is visible in the code itself. Rendering must look exactly the same as it does now.

RealmMesh's constructor creates a glow material through DomainVisual.CreateGlowMaterial, names it, and sets "_DstBlend" to 1 when the mesh is additive and to 10 otherwise. A two-line comment says 1 means additive (One) and 10 means OneMinusSrcAlpha. In FacilityVisual, the inner chamber dome is a non-additive RealmMesh whose "_Cull" is set to 1, and a comment there says front faces are culled. Both settings work, but each number only makes sense if you already know Unity's enum layout or read the comment. The private vertex helper is called V. Point, Triangle, Quad and GradientQuad all call it to append a position, a colour and a UV to the three parallel lists.

What's wrong here is readability, not behaviour. These are the same values Unity's own rendering enums define: BlendMode.One is 1, BlendMode.OneMinusSrcAlpha is 10, and CullMode.Front is 1. I'll write the enum members and cast them to int at the SetInt call, because the material property is still an integer. That keeps every value stored on the material identical, so nothing changes on screen. The blend comment can then shrink to a single line using the enum names, since the numbers no longer need translating.

I considered named constants local to RealmMesh. The code already imports UnityEngine.Rendering for ShadowCastingMode, LightProbeUsage and ReflectionProbeUsage, though, so the engine's enums are already in scope there. A private copy of the same numbers would just be a second place to get them wrong. For the cull setting I'll use CullMode.Front directly. That needs a using for UnityEngine.Rendering at the top of FacilityVisual, which currently imports only RoR2, System.Collections.Generic and UnityEngine.

For the helper, AddVertex says what it does, and it stays private, so callers outside the class aren't affected. Every call site in Point, Triangle, Quad and GradientQuad needs the rename. I'll check whether Trail or anything further down the class also calls V, because any leftover call will fail to compile rather than misbehave. Point keeps returning the index captured before the append, and Triangle still duplicates its three vertices so colours never blend across shared edges. Those semantics don't change.

One thing to watch is name resolution. BlendMode should resolve to UnityEngine.Rendering.BlendMode, but if the ComputationalFacility namespace, or a referenced assembly pulled in through a using, declares its own BlendMode or CullMode, the short name could bind to the wrong type or become ambiguous. I'll look for that before relying on the short names. The casts also matter: SetInt takes an int, so the conditional expression is cast as a whole, and the two branches share one enum type.

A test should confirm the render state hasn't moved. An additive RealmMesh should end up with _DstBlend of 1, and a non-additive one with 10. The chamber material should report _Cull of 1, and its render queue of 2985 should be unchanged. On the geometry side, one Triangle should add three vertices and three indices, one Quad four vertices and six indices, and Point should return the vertex count from before the call. Checking colours and UVs per vertex would confirm that the helper rename left the list contents exactly as before.